When a script clicks right after a key opens a new view, such as "key Tab" followed by "click MapSkillsButton", the click can reach objects whose Start has not run yet. The click then misbehaves or throws. Pointer and type commands should act on fully started objects so scripted sessions behave like real play.

Pointer and Type both resolve their target with Find and then act on it right away. If a preceding command such as "key Tab" has just activated or loaded a UI, its components may have been created without their Start having run. Pointer also dispatches pointer events to the target's chain. A handler can then run against state Start has not set up yet. The fix is to call Runtime.RunPendingStarts in both commands, before Find, so any newly activated objects finish starting first. I prefer this to making each script insert a "wait", because the command itself should guarantee a consistent world. I also pass the click flag through to Runtime.PointAt so it knows whether the pointing is a click or just a hover. Runtime's side of that still needs checking.

A test should pin this down: "key Keypad2", wait, "key Tab", then "click MapSkillsButton" with no wait between the key and the click. It should load the rune circle scene and leave Runtime.Exceptions empty. The halls-map test should also check that the tab bar can reopen the inventory after the map has moved scenes, including after MapEntranceButton.